The code that clamps a parsed float into a NumericUpDown's Minimum/Maximum range casts the bounds to float twice in a row. The cast is redundant and makes the clamping harder to read. It should be cleaned up so the clamp reads plainly, with behaviour unchanged.

When a value string parses as a float, the code compares floatVal against numericUpDown.Minimum and Maximum, which are decimals. If the value is out of range it replaces it with the bound, then assigns the result back as a decimal. Every bound is written as (float)(float)numericUpDown.Minimum or Maximum. The inner cast already produces a float, so the outer one does nothing. It is only noise, and it may make a reader think some intermediate conversion is intended.

I'll reduce each of the four occurrences to a single (float) cast. I'm not rewriting the clamp in decimal, and I'm not using a helper like Math.Clamp. Either would change precision or rounding behaviour near the bounds, and that goes beyond a cleanup. The compiled result should be identical. A test would only need to confirm that a below-Minimum value ends up at Minimum, an above-Maximum value at Maximum, and an in-range value passes through unchanged.